The Indicators 360 wizard shows a Help button in the bottom-left corner, next to Save. We no longer want it on the form. It adds clutter beside the Save button and is not a control we want to keep offering from this wizard. The form should show only the Save button in that area. The breadcrumb picture, the wizard pages and the rest of the form's layout and behaviour should stay exactly as they are.

Right now the designer code declares a btnHelp field and creates it alongside pctBreadCrumbs and btnSave. It sets the text to "Help", places it at (93, 486) with a size of 75 by 23, and wires its Click event to btnHelp_Click. It then adds it to the form's Controls and calls BringToFront on it so it draws over wzdIndicators360, the same way btnSave does. The cleanest fix is to delete the control outright: the field, its construction, its property and event setup, the Controls.Add call and the BringToFront call. Setting Visible to false would also hide it, but that leaves a dead control in the form, which I don't want.

I also want the section comment that lists pctBreadCrumbs, btnSave and btnHelp updated so it no longer names the removed button. btnSave keeps its position, size, Click wiring and BringToFront, so it still sits over the wizard at (12, 486).

The btnHelp_Click handler probably lives in the form's code-behind. With the event wiring gone it just goes unused, and I'll leave it unless it turns out to be trivially dead. I still need to check whether any other code touches the btnHelp field, for example enabling or hiding it in wzdIndicators360_AfterPageSelect, because that would stop the build once the field is gone. A test should confirm that the form's Controls contains no Help button, that Save is still present, visible and in front of the wizard, and that clicking Save still runs btnSave_Click.